Several drawing calls in the UI code pass plain integer literals wrapped in explicit `(short)` casts. This happens in the above-ground and on-ground buttons, the build-menu image box, the pan button, and the colour-pair-zero check in the ncurses path. The casts add clutter, are inconsistent with the neighbouring arguments, and make the calls harder to read. The calls should read cleanly and behave exactly as they do today.

Right now `DrawButton` is called with `(short)1` as its second argument while the other arguments, such as `18` and `screenHeight - 5`, are bare. `DrawBox` is called with `(short)0` first. In the ncurses rendering path, `linuxColourPair` is compared against `(short)0` before it prints a space. The casts do not appear to express anything meaningful. Constant integer literals convert implicitly to `short` when the value fits, and comparing a short against the int literal `0` promotes the short to int and gives the same result. So I can drop the casts everywhere and keep the literal values unchanged.

I need to check that `DrawButton` and `DrawBox` have no overloads taking `int` versus `short` in that position. If they do, removing the cast would quietly pick a different overload, and I would keep the casts or change the signatures instead. I'll look at their declarations before editing. The same cast pattern appears in the pan-button call in another menu file and in the colour-pair check, so I'll clean those up together to stay consistent. No behaviour should change. A useful check is that the project still compiles without new warnings and that the buttons, the build-image box and colour pair 0 still render as before.